When retrieving VDA or controller hotfix information fails, the retry does not repeat the work. The first retry is scheduled with only a bare attempt count as its state, not the original payload. Later attempts cannot recover the machines or controllers they were meant to query, so they only step a counter until the retry limit is reached. Hotfix data that fails once is then lost until some other trigger fetches it. Retries should run again with the original payload and an updated attempt count, and they should still stop at the configured retry limit.

Today both RetryVdaHotfixRetrieval and RetryControllerHotfixRetrieval cast their state straight to the matching HotfixRetryData type. They then take retryAttempt from it, or use 0 when the state is null. When the work throws, the catch checks retryAttempt against _defaultRetryCount, increments it and schedules the same method again. The state passed to that schedule is the integer count, not the payload. On the next run the cast of an int to HotfixRetryData fails at once and lands in the catch again. The machines or controllers to query are gone after the first failure, so every later retry does nothing useful.

The cause is the state handed to MonitorScheduler.Instance.Schedule. I want the catch to recover the payload with a safe "as" cast, write the new count into its RetryAttempt, and schedule the payload itself. The next run then reads the count back through the existing cast and retries the real work. I prefer this to wrapping the count and payload in a new object, because the payload type already carries RetryAttempt. Mutating it in place is probably fine, since only the scheduled callback holds it, but that is worth a look.

The bare-count path still needs care. Some callers may still schedule an int, and a null state has no payload to carry, so in that case I schedule the count. At the top of each method I read an int state into retryAttempt before the cast. When the cast then throws for that int, the catch starts from the real count instead of the method's default. The bare-count chain therefore climbs to _defaultRetryCount and stops. The (object) cast in the null-coalescing expression is needed so the payload and the int can share one expression.

Both methods need the same treatment. A test should run each method with a payload whose work throws. It should check that the method reschedules with the same payload object, that RetryAttempt goes up by one each time, and that no schedule happens once the count reaches _defaultRetryCount. A second test should pass an int state and confirm the rescheduled count carries on from that value and stops at the limit.